Rows in the members list render blank because the member item template's constructor builds no view. Each member row should show the member's name and email, with a way to open that member for editing, so members can be reviewed and corrected from the list.

The constructor of MemberItemTemplate is empty. It sets no View, so the cell has nothing to render. The file also imports Localization, Performings, Syncfusion.ListView.XForms and Heplers, which this template probably no longer needs. The remove handler, OnRemoveCommand, still exists but has no visual element to hook onto. I'll build the cell in code: two labels bound to ContactItem.Name and ContactItem.Email through nameof, so a rename breaks the build instead of failing silently. I'll lay them out in a horizontal StackLayout with an Edit button, which is the simplest thing that works.

The button pushes an EditMemberPage through App.Navigation and casts BindingContext to ContactItem. A row whose context isn't a ContactItem would throw, so I need to confirm that the list always binds ContactItem. EditMemberPage's constructor taking a ContactItem also needs checking. After that I'll drop the unused usings. A test should check that a bound row shows the name and email and that Edit opens the editor for that same item.